The static constructor that registers the standard PDF base fonts calls several factory methods whose names, such as Build, Create, Create2, Create3 and BuildMetrics, give no hint of which font each one produces. Reading or maintaining the registration table means chasing each call to find its face. Each factory should be named after the font it builds, so the table reads plainly and mismatches are easy to spot.

The registration block pairs each PostScript face name with a factory call. Some are already descriptive, such as CreateCourierBold, CreateHelveticaOblique, CreateTimesBold and CreateSymbolFontMetrics. Five are not: Build for Courier-Oblique, Create for Helvetica-BoldOblique, Create2 for Times-Italic, Create3 for Times-Roman, and BuildMetrics for ZapfDingbats. I'll rename those to CreateCourierOblique, CreateHelveticaBoldOblique, CreateTimesItalic, CreateTimesRoman and CreateZapfDingbats, using the Create prefix that most entries here already use. BuildCourierBoldOblique and BuildHelveticaBold keep the Build prefix for now. The face-name keys and their order stay exactly as they are.

Each method is a private static on the partial FontMetrics class in its own file, so every declaration has to be renamed together with its call site. In the same pass I'll replace the parameter and local names `a` and `aj` in FindEntry and Find with glyphName/metric and fontName/metrics. Behavior should not change. A test can confirm that Find returns non-null metrics for each of the fourteen registered names and null for an unknown name.